The audio tests check ogg-to-text conversion twice. One test drives the converter directly against a throwaway model folder in the temp directory, while another already goes through the WhatsApp instance with an empty model folder beside the program. Drop the redundant direct test so the suite has one place to maintain. The remaining test should make plain that an empty model folder is deliberate. The shared sample path and expected-text fixtures should stay private to this class.

Right now `ConvertsOggOpusToText` creates a `model_<guid>` folder under the temp path and builds a `ScalableOggToTextConverter` on it. It converts the espeak-ng `ptt.ogg` sample and expects "Result of transcribed ptt audio: " followed by the empty-alternatives `NoWords` JSON, then deletes the folder. The later test builds an uninitialized `WAInstance` and creates `models/vosk-model-small-pt-0.3` under `AppContext.BaseDirectory`. It probably reaches the same converter and asserts the same no-words output, so the direct test adds little beyond a second temp-folder setup. I would rather keep the path that matches how the program really finds its model than keep both.

I'll delete the direct test and leave the instance-based one as the single check. I'll add a short comment there, because an empty model folder looks like an accident unless someone explains it. `Ptt` and `NoWords` are currently `internal`, which hints that other tests might use them. I still need to confirm that nothing outside `AudioTests` refers to them before narrowing them to `private`. If the remaining test still passes with the same expected text, the fixtures are unchanged and only the duplicate coverage is gone.